Reprinting an invoice that carries lottery coupons sometimes creates a second coupon instead of finding the one already issued. The existing coupon is looked up by invoice id and start date. That date text currently follows the machine's regional settings, so on some cultures the lookup misses and a duplicate appears. This lookup should match no matter which culture the PC runs.

Separately, when no manager printer is configured, the fallback printer and paper size get saved under the customer-printer settings. That overwrites the customer setup. They should be saved under the manager-printer settings.

In both reprint branches, the code looks for an existing coupon with lotteryNumbersDA.FindDTO and a hand-built WHERE clause. The clause puts byId.StartDate into a quoted literal as StartDate.ToString().Substring(0, 10). The existing comment already points out the weakness: the default ToString uses the current culture. So the first ten characters might be a date like dd/MM/yyyy on one machine and something quite different on another. On a culture with a short or non-Gregorian date pattern, ten characters may even cut through the time part. The database then reads that literal however it likes, or fails to match it. In that case list.Count, or list3.Count, is 0 and the code goes on to create a fresh coupon, just like the NewMode path. That is the duplicate.

I'd rather not rework FindDTO to take parameters. That goes beyond what is needed here, and the other query sites probably follow the same string pattern. So I'll keep the string form and make the literal culture-invariant: ToString("yyyyMMdd", CultureInfo.InvariantCulture). That unseparated ISO form is the one SQL Server reads unambiguously whatever the session's date format is. Because it has no time part, it compares against midnight. That should match how StartDate is probably stored for coupons, but I still need to check whether the column ever holds a time. If it does, the equality misses again and the query would need a range. The comment above the first lookup needs rewording to describe the new behaviour. Both branches, at list and list3, need the same fix so they stay consistent.

In the printing section, when text is empty the code falls back to the default printer and saves it through m_MyPcDefaultDA.UpdateString. But it writes to DefaultRestCustPrinterName and DefaultRestCustPaperSize, even though this path prints the manager copy. That looks like a copy-paste slip, and it clobbers the customer printer choice. The keys should be DefaultRestModirPrinterName and DefaultRestModirPaperSize. I should confirm that these key names are exactly what the earlier read for text and text2 uses in this block. If they differ, the fallback would be saved under a key that nothing reads, and we'd rewrite it on every print.

For testing, I'd run a reprint under at least two cultures, one with day-first dates and one non-Gregorian, and check that no second coupon row appears for the same invoice. I'd also check that a first print still creates exactly one. For the printer, clear the manager setting, print, and confirm the manager keys get filled while the customer keys stay unchanged.